The sound service test checks that background music is printed after music has been switched off (`IsOpenMusic = 0`). That ties the test to playback the mute setting should not allow. The background-music checks should run while music is still enabled, so the test only asserts behaviour that makes sense.

Right now the test clears the output and sets `GameData.IsOpenMusic` to 0. After the 0.3 second wait it asserts that `PlaySound("ev_release_low")` prints nothing. Then it calls `PlayGameBGM("scale_loop")` and `PlayBGM("scale_intro")` and expects both audio lines. So the test expects BGM to sound while music is off, which contradicts the muted-sound assertion just before it. I want the BGM calls in the music-enabled section, right after the `ev_release_low` sound is confirmed.

The output is not cleared at that point, so it still holds the earlier audio lines. An exact equality check would fail. I'll assert that the output ends with the two BGM lines, in order: loop first, then intro. The muted section then only checks that the sound effect stays silent. Whether BGM itself is suppressed when music is off is a separate question that still needs a look in `GameSoundManager`. I won't encode either answer here.